Item widgets are filled through `SetInventoryItem`, and every caller passes `isSimple: false` by hand. The flag clutters these call sites and invites mistakes. Callers should pass only the item, and widgets should still show an inventory item's full details: name, grade and count.

The selection hook calls `itemdata.SetInventoryItem(null, isSimple: false)` when `selectionGroup.SelectedElements` is empty. Otherwise it passes the selected element's `GUIData_Item.inventory_item`, again with `isSimple: false`. `GUIExt_Item_SetItemBeforeChage` and `GUIExt_Item_SettingForItemguid` follow the same pattern. So the simple path is probably never chosen through these hooks, and the setter's signature is being reduced to take just the item. If the parameter goes away, the named argument no longer compiles. If it becomes a default, the argument is redundant. Either way, dropping it at every call site is simpler than keeping the explicit `false`. Any other caller that passes the flag still needs a look.

Behaviour must stay the same. A null item still clears the widget on an empty selection. A null component still leaves the widget untouched. A test should fill a `GUIData_Item` from an inventory item and check that the localized name, grade edge and count appear as they do in the full (non-simple) mode.